Thread-local request properties such as the terminal id, client address and client user agent are written and read through raw string keys repeated across several files. A typo in any one key silently breaks logging and client info, so the keys should be defined once and shared. A redundant cast around the fault reason mapping should also be dropped.

Today TerminalIdForLog looks up ThreadLocalCollection with the literal "terminalId". The auth filters write the same key, and client address and user agent are likewise set and read by repeated literals. Nothing ties these copies together, and a mismatched string would just return null, quietly dropping the terminal id from logs. I'll switch every reader and writer to named key constants on ThreadLocalCollection: TerminalIdPropertyName, ClientAddressPropertyName and ClientUserAgentPropertyName. Other call sites also drop their "as string" casts on GetValueOrDefault, so that method probably now returns a string. I still need to confirm that so the pattern match "is string s" here still behaves.

Separately, the (QuarimexFaultReason?) cast before ?? is redundant, since ex.FaultReason?.ToDto() already yields a nullable. Removing it shouldn't change the result: null still falls back to UnknownReason. A test should check that TerminalIdForLog reads the value the filter sets, and that a JalneLioException with no FaultReason maps to UnknownReason.